The override-value parser field in IsCheckedCalculator is named orv_parser, which looks like a transposed abbreviation of "override". It is confusing to read and search for. Rename it so the name matches what it holds, and keep checkbox behaviour unchanged.

IsCheckedCalculator gets a CommonParameterInfoParser called overrideValueParser and keeps it in a private readonly field named orv_parser. GetCheckboxState(Parameter) uses that field to look up the override value by parameter.Id, then passes along whether a value exists, the id, and the value. The behaviour is fine. The only problem is the field name: "orv" reads like a typo of "ovr", the usual short form of override. Anyone grepping for ovr or override will miss it.

I'm renaming the field to ovr_parser and updating the three places that use it: the declaration, the constructor assignment, and the call in GetCheckboxState. The field is private, so nothing outside this nested class can refer to it. The constructor parameter and the public method signatures stay as they are, so callers are unaffected. I could have spelled it out in full, but ovr_parser keeps the existing abbreviated style of the neighbouring fields and is the smallest correction. No new test is needed beyond the existing checkbox-state tests still passing, since this is purely a rename.